The random point tool mishandles runs where several polygons are selected. With the Fishnet point layout, each polygon wipes out the points of the ones before it, so only the last polygon keeps its grid. If the large-sample warning is declined, only the first polygon is skipped and the rest are still drawn. The "could not generate all" warning only reflects the last sample. Fishnet and Parallel/Fishnet transects have the same kinds of gaps. Every selected polygon should be covered, a "No" answer should stop the whole run, and any failed sample should be reported.

Right now the point loop asks the large-run question once, through EstimateSampleCount on the first selected polygon, and sets hasPrecalcSettings. When the answer is no, that polygon draws nothing, but the loop moves on and later polygons are processed anyway. A user who declines gets a partial run, which is the opposite of what they asked for. The answer is supposed to hold for every polygon, so I stop the polygon loop as soon as checkneeded comes back false. The transect side gets the same treatment, breaking when proceed is false, so both tools respond to "No" the same way.

The Fishnet point path is the worse problem. After each polygon, the code clears pointArray, calls Utility.DeleteAllActiveLayerGraphics on the map, and replaces the array with CreateRegularPoints output for that polygon. Each polygon therefore erases what the earlier ones produced, and only the last grid survives. It also runs when the polygon buffered to empty or no seed was found. One option is to keep the reset and somehow rebuild everything. That is clumsy. Instead, I never keep the seed in the first place: in the retry loop I skip AddPoint when regularfishnet is set. After the polygon, when the polygon and seed are both non-empty, I append each element of the grid array to pointArray. Nothing is deleted, so earlier polygons' points and graphics stay where they are.

The incomplete-run check has a related flaw. It sits after the sample loop and looks only at pointFailureCount, which is reset per sample. It therefore reflects the last sample alone, and flags the polygon when that count is not below maxtransecttries. A failure on any earlier sample goes unreported. I move the check to just after each sample's retry loop and set allPointsGenerated to false when the count has gone past maxtransecttries. I still need to confirm against the loop's bound that this comparison means "every try used without success". A successful try breaks out before the counter is bumped, so success should never trip it.

An empty polygon also has to be safe in EstimateSampleCount. Once the edge spacing shrinks a small polygon to nothing, its envelope height and width are probably meaningless. Dividing them by spacing and converting to an integer is risky, and that polygon may well be the first one, the one the estimate is based on. So an empty polygon gives a count of zero, and the doubling step leaves it at zero.

The transect file needs the parallel changes. The seed line is added only for the Random and Regular layouts, because for Parallel and Fishnet the set built from it takes its place. The try counter is checked per sample there as well. The comments in both files that describe the old behaviour have to be rewritten.

Tests should pin down these behaviours:
- With three polygons, the first small enough that an edge spacing of 60 empties it, Parallel and Fishnet transects and Fishnet points all report the incomplete message and still place samples in both remaining polygons.
- Declining the prompt for points leaves no points and ends with "No Points were Generated".
- With two polygons and "Yes", the transect count doubles to 20.